The naming in the student classes and their form is confusing. In the Drugi project, the private field for points is spelled with a capital letter (BrojPoena), so the public property had to become BrojPoena1. The constructor takes cryptic parameters like ind, gu, ip and dr. In the other Student class, a method that checks for strictly more points is named IEquatable. Its name suggests an interface, not a comparison. The window's controls have generated names like button1, listBox1 and textBox6. Callers and tests should use clear, conventional names with no behaviour change.

In this Student class, the backing field is named BrojPoena, which breaks the usual lower-case field convention. That clash is probably why the public property ended up as BrojPoena1. ToString, CompareTo and the summary comment on the constructor all refer to BrojPoena1, and so does every caller, including the tests and the window code. I plan to rename the field to brojPoena and give the property the natural name BrojPoena. Behaviour stays identical. ToString still prints the points last, so "A B: 5.3.2001, 12/2020, 87.5" still holds. CompareTo still returns 0 for equal points even when the students differ, so the tree ordering is unchanged.

The constructor parameters ind, gu, ip and dr become indeks, godinaUpisa, imeIPrezime and datumRodjenja. Because the parameters then share names with the private fields, the assignments must go through this. The existing code already does that. Indeks is a protected property, so its assignment is unaffected. In the drugi Student, dtr becomes datumRodjenja for the same reason. I rename its IEquatable method to Veci, which says what it does: it returns true only on strictly more points, and it throws on null. I keep that semantics exactly as it is.

The rename breaks every use of BrojPoena1 and IEquatable. I update the tests' object initialisers, the Select projection and the Cvor assertions to match. In MainWindow, the click handler can assign the already parsed brojPoena instead of parsing the text a second time. The handlers and controls get meaningful names: btnDodaj, btnPrikazi, lbStudenti, txtRedniBroj and lblStudent. The XAML probably needs the matching x:Name and Click attributes; I still need to check that. The tests should still pin down the ToString format, equal-points ordering in the tree, and strict comparison in Veci.